The referral and sharing code in the WebShellWindow partial class is full of explicit casts that add nothing: `this.pane` cast to UIElement before setting IsEnabled, and `this.sharing` cast to FrameworkElement before BringIntoView. They make the code harder to read and hide the real types. Remove these casts without changing any behavior.

Right now SendAsync disables the pane by casting `this.pane` to UIElement. It then awaits ReferralApi, calls Reload, shows any error through ShowStatus, and re-enables the pane in a finally block with the same cast. EnsureSharing casts `this.sharing` to FrameworkElement to call BringIntoView, after it has already set IsExpanded on it directly. That direct IsExpanded call shows the field already has a type with an IsExpanded property. IsEnabled and BringIntoView are inherited members, so these upcasts are noise. The field types should make the plain calls compile as they are. I still need to check the declared type of `pane` to be sure it is a UIElement subclass and not `object`. If it is `object`, the better fix is to type the field properly rather than keep the cast.

This is part of a wider cleanup that drops the same kind of casts elsewhere. One example is a PasswordBox held as `object`, which becomes `var`. Another is a redundant decimal cast that sits before a `/100m` division. Behavior has to stay the same. The finally block still re-enables the pane on both success and failure, and EnsureSharing still returns false after posting its hint. A build is the main check. Any existing test covering the pane being re-enabled after a failed referral call should still pass.